The test suite carries overlapping and brittle tests that slow runs and fail for incidental reasons. The suite should be trimmed to tests that each pin down a distinct behaviour. The editor test for saving a new user should go, while the password-refusal test stays.

ANewUserIsSavedWithTheNextFreeNumber builds a FormUserInfoEditor with no user and shows it modally inside a Ui scope. On Shown it types "李雷" into the first TextBox it finds and clicks the accept button. It then reads the user back by name and checks the guid, Number 1, styleName "Blue" and isprotected false. That is a lot of fragile coupling. It assumes the first TextBox among the descendants is the name field. It assumes no numbered user exists yet, so the next number is 1. It also runs a real modal dialog, which is slow and sensitive to the UI harness. It mixes form wiring with storage defaults, and those are better checked where they live.

I am removing it rather than patching it. I am doing the same in the neighbouring test files, so the suite stays focused. AWrongOldPasswordIsRefused stays as it is, and so does the file's setup. I still need to check whether saving a new user with its defaults is exercised elsewhere, and note it if not. The remaining tests in this class should still pass unchanged.